The device's Users and Groups page can't cope when groups kept in the project are members of each other, for example A containing B and B containing A. Building the group tree never ends. The page should still open and list both groups with their members.

When the tree is built, each group's child nodes come from GetHasMemberNodes, which calls itself for every group member. Nothing stops a group from being expanded again beneath itself. So a membership cycle, including a group that lists itself, recurses without end. Before the tree can show anything, the stack probably overflows. I will check the ancestors of the new node. I start at parentGroupNode and follow Parent up to null, comparing each Group.Name with the current group's name. If the group is already on that path, the node is still created but stays a leaf. The cycle then shows up once and stops.

Walking the node's own Parent chain avoids keeping a separate path list that would have to be cleared and kept in step. The cast to GroupNode assumes every ancestor in this tree is a group node, and I still need to confirm that. The reverse membership view needs the same kind of guard. A test should load A and B as members of each other and expect two group nodes and one user node.